Decoding a big-endian float or double from a larger buffer, such as the shared 128-byte one, gives wrong values because bytes beyond the value get mixed in. DecodeSingleBE and DecodeDoubleBE should read only the value's own bytes at the given offset, whatever the buffer size.

Right now DecodeSingleBE and DecodeDoubleBE pass the whole incoming array and the offset straight to ReverseBytes, then call BitConverter on index 0 of the result. The existing comment says the reversal covers the whole array, so this only works when the array is exactly the value's width. With the shared 128-byte buffer, the bytes that end up at index 0 come from the far end of the buffer, not from the value. I plan to copy just the 4 or 8 bytes at the offset into a fresh array and reverse that at offset 0. Changing ReverseBytes itself is the other route, but other callers probably depend on how it behaves now, so I keep the fix inside these two decoders.

If offset plus the width runs past the end of the array, Array.Copy throws. That seems acceptable, but callers still need a look. The little-endian paths and the other integer decoders also need a check for the same assumption. Tests should decode known floats and doubles at a nonzero offset inside a 128-byte buffer whose trailing bytes are non-zero. They should also confirm that an exactly-sized array decodes the same as before.